The interop code uses handle struct names that say nothing about what they hold. Examples are OpaqueHandleA–G, SmallHandle, AosIteratorHandle and DoubleIteratorHandle, and a reset helper is named after the wrong list. Give each handle type and its init/reset helper a name that matches its content, so callers and tests read correctly.

Today each handle is an 8-byte sequential struct wrapping a long, and the Init/Reset helpers in Module1 just zero the first 8 bytes. Several names mislead. DoubleIteratorHandle really points at a NativeVector of doubles, as CopyDoubleList and the marshal functions show. OpaqueHandleA–G are the vertex and index vectors that InitVertexPosition…Vector and InitIndex…Vector already name. ResetNativeFillPatternList actually takes FillGridArrayNative, and ResetNativeRenderingSettingsList takes SmallHandle. I rename these types after their content: DoubleListNative, the Vertex/Index…Vector names, FillPatternListNative, FillGridRangeNative and ClipPlaneListNative. I align the reset helpers too: ResetNativeFillGridList and ResetNativeFillPatternList, with ResetNativeHandle becoming ResetNativeDoubleList.

The layout stays identical, so this is a pure rename and no behaviour changes. I keep the structs as separate types rather than merging them into one generic handle, so the compiler still catches pointer mix-ups. Every use site needs updating, including these ValueConverterTests, NativeOwnershipTests and the marshal functions. Other files probably need a look as well. The existing round-trip test, which copies a double list, mutates the original and checks the copy, should still pass unchanged under the new names.